The exporters repeat the feet-to-millimetre factor 304.8 as a literal wherever they convert a Revit length. That covers the dado, skirt and wall thickness, height and axis offset, and a solid shape's transform origin. The same number is typed out in many exporter classes, so a typo in any one of them would silently corrupt exported dimensions, and nothing ties the copies together. I want every one of these millimetre conversions to go through a single shared definition. Exported values must stay exactly the same: the same rounding, the same 50 mm minimum, the same halving.

Right now each exporter turns Revit feet into millimetres by multiplying by a bare 304.8. In the dado exporter that happens for thickness, height and the left-side axis offset in the element path, and for thickness, axis offset and height in the GDado draw-object path. The same pattern repeats in the skirt and wall exporters and in the solid-shape origin transform. Nothing is wrong numerically today. The problem is duplication: the constant is spelled out in many places, and a mistyped copy would go unnoticed. I'll point all of them at one shared millimetre scale on ExportUtils, which is probably where other export helpers already live; I'll check that class before adding to it.

This is a pure substitution. Every expression keeps its shape: Convert.ToInt32 still rounds thickness to whole millimetres. The left dado offset still has its floor of 50 and the right offset stays 0. Wall axis offsets still halve the rounded integer thickness with integer division, except in the one exporter that halves the unrounded double. I won't "fix" those inconsistencies here, because that would change output. The metre conversions using 0.3048 for bottom elevations are a different factor. I'll leave them alone rather than fold them into the same constant. A separate metre scale might be worth doing later, but it isn't this task. The new constant has to equal 304.8 exactly as a double, so the products, and therefore the rounding, are bit-identical.

Besides this file, the skirt exporters, the several wall exporters and the solid-shape transform origin need the same replacement. I'll also search the project for any remaining literal 304.8 outside the shared definition. A test should pin known inputs to the values the old literals produced. For example, 0.656 ft should give a thickness of 200 mm. A left dado thinner than 50 mm should give an axis offset of 50, and a right dado should give 0. The wall axis offset should match the integer-halved rounded thickness.